The board-management listing page is unreliable for board owners. An owner whose user name contains capital letters is refused access to their own board. A board ID that matches no board makes the page crash instead of simply refusing. A non-numeric Page value in the query string also throws instead of falling back to the first page. The "next page" link in the pager is never closed, so the rest of the markup becomes part of the link. Owners with mixed-case names should be able to manage their boards, and bad input should degrade quietly.

The page decides access in one condition. If GetUserPower returns 1 the user is let in. Otherwise the code runs a join from KL_BBS_Board to KL_BBS_UserInfo and compares the owner's UserName to Session["UserName"]. The owner side is trimmed and lowercased, but the session side is only trimmed. So any name with an uppercase letter can never match, and an owner called something like "OwnerXXXX" is turned away from their own board. I'm lowercasing both sides so the comparison is truly case-insensitive, which is what the existing ToLower on one side was clearly aiming for.

The second problem is GetValueFromTable. It indexes Rows[0] unconditionally, so a BoardID with no matching board throws. I'd rather it return null when the result has no rows, and have the caller use a null-conditional before Trim. A null owner name then simply fails the comparison and the user falls through to the refusal branch. Catching the exception at the call site would also work, but the helper is the right place, and the article-management page has its own copy of this helper and the same call pattern, so both should get the same treatment. I'm keeping that page's comparison exactly as it is apart from the null handling.

JudgeIntInput currently calls Convert.ToInt32 up to three times on the raw query value. It throws a FormatException on anything non-numeric and probably an OverflowException on huge values. Switching to int.TryParse with a single out variable keeps the existing outcomes: empty or missing returns 0, negative returns 0, non-negative returns the value. Unparseable input now also returns 0 instead of crashing. The public listing page's version needs the same fix. The pager's "下一页" anchor is missing its closing tag here and on the public list, so I'm closing it in both.

The test for managing topics as an owner should create the owner with a capitalised prefix, so the case-sensitivity bug is pinned down: that owner must reach the board's management view. It would also be worth checking that a nonexistent BoardID and a junk Page value produce a normal response rather than an error page, and that the next-page link is properly closed.